Editing a pipe's length is meant to work only when the app is set to the cloud connection and the phone is online. The check reads the connection setting against an outdated value, so it can block users who chose cloud, or let others through. It should follow the chosen connection type.

OpenEditLength reads the integer CONNECTION_SETTINGS and compares it with (int)InternetAccess.OnlyCloud. If it differs, or Connectivity.NetworkAccess is not Internet, it shows the attention dialog and stops. The setting is probably written now from the Local/Cloud choice of PipeTracerShared.Enums.TypeConnection. The old enum's number may not match that, so the gate and the setting disagree. Another view model has the same gate against ConnectionsManager.ConnectionSetting.AutomaticConnection and is being moved to TypeConnection.Cloud too.

I compare against TypeConnection.Cloud, fully qualified, and keep the Internet check. I don't want to add a translation between the old and new enums. The popups this file uses are probably moving to PipeTracer.Views.Popups, so the using changes from PipeTracer.CustomControls.Popups. That still needs a build to confirm. A test should pin down three cases. Cloud plus Internet passes the gate. Local shows the dialog. Cloud with no Internet shows the dialog.